The spider boss's summoning cast (ability 3, its "attack5") should bring exactly two spiderlings, creep 10016, into the fight. Nothing checks this today, and sibling bosses' summon casts have turned out broken. Without a guard, the spider fight could quietly lose its adds.

This test class already drives bosses through BossScene. It starts a new run, spawns the boss from its loaded prefab near the room centre and steps frames, and it checks bullets through the Live helper. Nothing here covers what a summon ability actually puts in the world. Related fixes elsewhere deal with the millipede's and the bee boss's spawning, so the spider's "attack5" probably deserves the same scrutiny. I'll add a fact that follows the existing pattern. It spawns SpiderManBoss five units right of centre, runs 10 frames, calls BossScene.Meet so the boss is engaged, then calls UseAbility(3) and runs 120 frames so the fire event has time to land.

For the assertion I'll compare the ranks of every UnitController under UnitSpawnMgr.Instance.CreepHolder against exactly two 10016 entries. A plain "any" check would also pass with one spider or with extra spawns, so an exact sequence comparison is stricter. Cleanup goes in a finally that calls GameSceneSetup.End, like the neighbouring tests. If this assertion fails, the spawning code itself still needs a look.